When an MQTT connection is set up with a password but no username, the client sends a CONNECT packet that brokers following MQTT 3.1.1 reject as malformed, so the connection fails. A password given without a username should be left out, so the connect still goes through.

The CONNECT builder sets the username flag (0x80) when `username` is non-empty. It separately sets the password flag (0x40) whenever `password` is non-empty. The payload follows the same two independent checks when writing each string with `Utf`. MQTT 3.1.1 says that if the username flag is 0, the password flag must be 0 too. A caller passing only a password therefore produces a packet a broker will probably refuse. I could throw in that case, or send an empty username to keep the password. Refusing the connect seems harsher than needed, and a blank username may mean something different to some brokers. So I will ignore the password unless a username is present.

The flag bit and the payload write must change together. If only one is gated, the packet claims a field it lacks, or carries bytes the flags do not announce. Both conditions become "username and password non-empty", so they stay identical.

A test should check three cases:
- Password only: 0x40 is clear and no password string follows the username slot.
- Both set: both flags are on, and the strings appear with the username first.
- Username only: behaviour is unchanged.